Ollama model discovery still takes its provider name from the old provider catalogue, while provider identity now lives in the shared core library's provider enum. Discovery should rely on the core's provider type so it builds without that old dependency, and it should keep using the same HTTP client.

Both `ListModelsAsync` and `GetCapabilitiesAsync` ask `_httpClientFactory` for a named client using `nameof(ProviderCatalog.Ollama)`. The core library now defines the `LlmProvider` enum, which has an `Ollama` member and is used by `LlmModel`, `IProviderLlmService` and `IApiKeyProvider`. The catalogue is probably being retired or moved out of the core, so this class should stop depending on it. The fix is to switch both calls to `nameof(LlmProvider.Ollama)`. I could hard-code the string "Ollama" instead, but the `nameof` form keeps the client name tied to the provider member, and that is the pattern the code already uses.

`nameof` produces the bare member name, so the requested client name stays "Ollama" and the per-call timeouts stay the same. Any `AddHttpClient` registration, and other services that name their clients, still need a check: they should use the same enum so the names keep matching. A test could use a fake `IHttpClientFactory` to confirm that both methods request the client named "Ollama".